The example console program accepts any word as its command. A mistyped or unknown command, such as "edti", is not rejected up front. The program still builds the menu and then runs a made-up action named after that word against the catalog. That is confusing and can touch files for no reason. Unknown commands should print the usage line and exit with code 2, just as a missing argument does. The known commands should keep working as they do now.

Today Main only checks that there are at least two arguments and then reads the command from args[0]. The mapping from command to action identifier happens only after the menu has been fetched and printed. If the command is none of settings, edit, quick, raw or publish, identifier is null. The fallback then builds a PluginAction with the command itself as its identifier, so an unknown word turns into a fake action that gets its processing settings queried and processed. The cause is that validation and mapping happen in different places. I want to resolve the identifier at the very top, taking args.FirstOrDefault() so that an empty argument list doesn't throw. Then the usage check can also reject a null identifier, unless the command is "menu", which has no identifier and returns early after the listing.

With that in place, the "identifier ?? command" fallback can never apply, so the fallback simplifies to new PluginAction(command, identifier). I keep that fallback on purpose. A known action the menu doesn't offer for the current selection should still be attempted, the way a stale menu in Capture One would behave, and a comment should say so. I'll also note that "settings" maps to the edit action identifier. A test should check that an unknown command returns 2 and that no plugin call is made before that. It should also check that "menu" with a catalog still returns 0, and that every known command still reaches its action.